When a user's exam protocol is printed from the print dialog of the exam appointments window, the heading does not match the one printed from the result window. Both places should head the protocol the same way, "Verfassung praktische Fahrprüfung". Separately, the class line on the protocol ("gesamt: …") comes out with stray separators around the model's class text when it should show the classes cleanly, e.g. "GW B". The two printouts are official copies of the same protocol, and they should look identical and read correctly wherever they are printed.

There are two print paths for the same protocol. The result window, TheoryExamResultForm, prints through PrintProtocolReport. The print dialog, ExamResultsForm, builds an ExamProtocolReport in SetDataRptRTF and calls BuildReport with its own iAddKlasseC flag as the third argument. That argument apparently changes how the report is headed. The result window's path gives the plain "Verfassung praktische Fahrprüfung" heading. The dialog, printing a user's copies with that flag on, gives a different one. The old test, besides the duration, only checked that the heading text occurred somewhere and that "nicht zugelassene" did not, so a variant heading could have slipped past it.

I could try to make the dialog compute the flag differently. But the dialog is printing the same protocol the result window prints, so the simplest consistent fix is to always pass false as BuildReport's third argument from SetDataRptRTF. That is the value that yields the plain heading. I still need to look at whatever else iAddKlasseC drives inside SetDataRptRTF, so I know this call is the only place where it reached the heading. The fourth argument stays false, as before.

The class line is the second problem. ExamProtocolReport appends klassenText to label14 after trimming commas only. If the joined class text ends or starts with a space next to a comma, which is probably how the text is assembled, a stray blank or separator survives. Trimming both ',' and ' ' gives the clean "GW B". Trim only touches the ends, so a space between classes, as in "GW B", stays as it is.

For the tests, I want exact line matches rather than substrings. I'll join the report's page lines with "\n" and append a final "\n", so the last line can be matched whole too. Then "Verfassung praktische Fahrprüfung\n" asserts the heading is exactly that line, with no suffix. That replaces the negative check for "nicht zugelassene". For the classes, "gesamt: GW B\t" pins down that the trimmed text follows the label directly and is followed by a tab, probably from the way the report lines render adjacent fields. To get there, the seeded PRUEFUNGSMODELL row needs a KlassenText column, 'GW B', matching the two seeded classes GW and B in PM_KLASSE.

Both tests need exam 9101's row from ExamAppointmentsForm, with the PRUEFSTELLE table reset to 4711. So I'll pull that into a helper that seeds, loads the appointments and returns the first ListViewItem. The result-window test keeps its duration assertion: 40 minutes from the model plus 20 for the language helper gives "Prüfungsdauer: 60 Minuten Pruefstelle-Nr: 4711". The new dialog test takes the Pruefung_Theorie from the item's Tag and loads its classes with PruefungUtil.LoadKlassen, using the exam ID, modules and appointment date. It builds ExamResultsForm and invokes SetDataRptRTF with the copy flag true and a total report, then asserts the heading line.

One edge case is that the helper disposes ExamAppointmentsForm before the item is used. The item and its Tag should still be usable after the ListView goes away, but if the result window depends on the live list, I'll notice when the first test runs. Calling the private methods through reflection is what the existing test already does, so I'll stay with that rather than widen their visibility just for tests.